The druhCinnosti property on identifikaceType is a list of activity-type codes. Its XSD pattern should apply to each code in the list. Today the validation attribute does not check the codes one by one. A list with an invalid entry such as "k1" should fail validation, and a list of valid codes such as "KS" and "1" should pass.

Right now druhCinnosti is marked with the stock DataAnnotations RegularExpressionAttribute, and the property is a List<string>. As far as I know, that attribute checks a single value, probably by turning it into a string. It does not go through the items of a collection, so the pattern on this list is not enforced per code. The XSD restriction is meant for each druhCinnosti element, so the check has to look at every item.

I will subclass RegularExpressionAttribute and override IsValid(object). When the value is an IEnumerable<string>, it requires every item to pass base.IsValid. Any other value falls through to the base check. Subclassing keeps the Pattern and the error handling from the base, so other code that reads RegularExpression attributes should still see it as one. An empty list passes because All is true for no items. A null item, or a null list, goes to the base, which I think accepts null. The test gets the attribute by reflection from druhCinnosti and checks that ["KS","1"] passes and ["KS","k1"] fails.